Selecting a bar item by ID on the popup menu button fails when that item has no ImageList or has a negative ImageIndex. Such image-less items should be selectable, leaving the button with no image, and the selection-changed event should still fire.

When the lookup by yBarItemID finds an item, the code calls SetDefaultItemByID and then reads tBarItem.ImageList.Images[tBarItem.ImageIndex] directly. Its comment even admits that selectable items need an ImageList and a valid ImageIndex. An item with a null ImageList throws a null reference, and an ImageIndex of -1 probably throws from the indexer. The throw means RaiseSelectionChangedCommitted is never reached, even though the default item has already been set. I think SetDefaultItem already guards this case, so the two paths disagree.

The fix applies the same guard here. If ImageList is non-null and ImageIndex is at least 0, the button uses that image; otherwise it sets Image to null. I am not adding an upper bound check, to match SetDefaultItem, so an index past the end can still throw. That behaviour is unchanged. I also update the comment. Tests should cover three items: one with no ImageList, one with index -1, and one with a valid image. Each should be selected without an exception, get the expected Image, and raise the event once.